The build queue code still sends its notifications through the old MessageDefine IDs: SuperBuild_EndTime when the diamond queue activates, and BuildingQueueInfo when a queue updates. The rest of the client is moving to one shared message command set. Build queue listeners should get these notifications the same way everything else now does.

Right now BuildQueueDatabase sends MessageDefine.SuperBuild_EndTime when a pending VIP activation finds the queue active. That send sits next to the "BuildQueueActive" tip, and the tip fires only once because the pending flag is consumed. After the update it sends MessageDefine.BuildingQueueInfo with the queue type, and SetQueue sends the same ID with queue.queueType. Other databases are already moving their sends onto MsgCMD, and battle messages onto BattleMsgCMD. So these sends should follow, or listeners registered on the new IDs will never hear about the queue. The matching MsgCMD entries look like ShowDiamondBuildQueueTimer and UpdateBuildQueue. I'll keep the payloads as they are, the int cast of the queue type in both spots, so receivers still parse them the same way.

The listeners for build queue updates and the diamond timer also need a look. They should register on the new commands and drop the old MessageDefine IDs; whether any still do is not settled yet. A check should confirm two things: activating the diamond queue shows the timer exactly once, and updating a queue refreshes the UI for the right queue type.